Every payment plugin registers the same kinds of settings, but each one uses its own names for the `SettingType` keys and the `DataType` values. Examples are the plugin description, the release date, the IP address, the port, the receipt line width, the language and whether to use a unique POS transaction id. GlobalPayments Standard, GlobalPayments PAX, Network International and Telsarel all spell these differently. Because the names vary, shared code and configuration tooling cannot treat settings uniformly across plugins. The wanted outcome is that every plugin, including GlobalPayments Standard, uses one common set of setting keys and data types.

Today the GlobalPayments Standard settings factory registers its settings with keys that belong to this plugin alone. These are `SettingType.PluginDiscription` for the description, `ReleaseDate` for the release date, `UsePOSTxnId` for the unique transaction id flag, `LineWidth` for receipt width and `ReceiptLanguage` for the merchant receipt language. Its data types are also not the shared ones: `DataType.DateTime` for the release date and `DataType.Boolean` for the flag. The other plugins are moving to common names, namely `Description`, `Released`, `IPAddress`, `MainPort`, `ReceiptLineWidth`, `DataType.String`, `DataType.Date`, `DataType.Int` and `DataType.Bool`. This plugin needs to follow them so that the enums mean the same thing everywhere.

The fix is a straight rename at each registration. Description becomes `Description`, release date becomes `Released` with `DataType.Date`, the unique id flag becomes `UseUniquePOSID` with `DataType.Bool`, line width becomes `ReceiptLineWidth` and language becomes `Language`. I keep everything else the same: the labels, the defaults (2019-05-28, `false`, 40, "EN"), the validators (`ValidateDate`, `ValidateInt`, `ValidateReceiptLanguage`, the always-false and always-true lambdas) and the required, sensitive and read-only flags. One alternative is to keep per-plugin aliases or add a mapping layer. That would leave the inconsistency in place and add indirection, so renaming to the shared keys is the cleaner choice.

There are edge cases. Switching the release date from `DateTime` to `Date` could matter if anything later formats or compares it with its time part. The value is midnight, so probably nothing changes, but the `Date` handling in the settings service still needs a look. The larger risk is stored configuration. If saved settings are keyed by enum name or numeric value, values persisted under the old keys may not load under the new ones. I need to check how persistence keys settings.

Elsewhere, every place in this plugin that reads these settings must switch to the new keys. That includes the EFT code, which reads the unique id flag before each purchase, refund, pre-auth and finalize, plus the receipt formatting code. The IP, port and timeout registrations between the two hunks also need a look so they use the shared names. The shared enums must actually define these members. A test should build the settings and assert that each new key is present with its expected data type, default and read-only flag. It should also check that the EFT flow still reads `UseUniquePOSID` correctly.